Several things are broken in gameplay and in local high scores. In a two-player game, the second pad's fire and Start buttons do nothing; instead, the first player's input is read a second time. In a one-player game, an enemy that rams the shielded ship neither dies nor scores. Local scores often fail to reload after the first load or save. A failed read or write can also leave a score file open. I want player two's controls working, ramming kills credited, and score files that reload reliably and always get closed.

In the multiplayer input block, the code checks `Inputs[PlayerOne]` for A or RightShoulder and calls `cPlayerOne.ShootBullet(true)`. It then checks `Inputs[PlayerOne]` again for Start or P to pause. This is probably a copy of player one's handling that was never switched over. Player two can't shoot or pause, and player one's input is acted on twice. The fix is to read `Inputs[PlayerTwo]` and fire from `cPlayerTwo`. The pause check, which sets `CurrentState = GameState.AWPaused`, also needs to read player two's input so either pad can pause.

The collision pass skips entities whose `ShieldTime` is above zero. For the rest, it tests contact with the players. When an entity touches `cPlayerOne` in a one-player game, the code sets `pi = PlayerOne` and then runs `if (!MultiPlay) break;`. That break comes before the code further down that handles `Hit`. That code probably kills the entity and credits the player, since the same region bumps `cPlayerTwo.TotalKills`. So a rammer survives and gives no points.

I want to keep the rule that the first body contact ends the entity pass in one-player mode. I only want it to take effect after the hit is processed. I'll record the contact in a local `Contact` flag, set to `!MultiPlay`, and break at the end of the loop body. Moving the break or dropping it entirely would change how many entities get processed per frame, which is a separate question. In multiplayer, the flag stays false, so that path behaves as it did before.

For loading scores, the code opens the container only when `StoreSpace == null`. If the previous call disposes it, then after the first use the reference is non-null but dead. The later Path access then throws, the catch swallows it, and the lists keep their old contents. I'll also reopen when `StoreSpace.IsDisposed` is true. Another option is to null the field wherever it gets disposed, but that means finding every dispose site. The check here is local and also covers any dispose I might miss. The device-connected condition stays as it is. Without a device, the access still throws into the catch, as the comment describes. I haven't traced who disposes `StoreSpace`, so I'll look at that to confirm that the save path also sees a live container.

On the stream side, loading and saving both open a `FileStream`, serialize or deserialize, and then call `Close()`. If `XmlS.Deserialize` or `Serialize` throws, the catch runs and the stream is never closed. The next open of CWLocals or ARLocals may then fail because the file is still held. Wrapping each stream in a `using` block closes it whether or not the call succeeds. In the save path, this also removes the reuse of the single `Fs` variable for the second file. The error handling and the file names stay the same.

For tests, the collision change is the easiest to pin down. I'll set up a one-player game with a dual-stick `cPlayerOne`, spawn one baddy at the player's location, and set its `ShieldTime` to 0. Then I'll run `TestCollisions` for one step and check three things: the rammer is no longer alive, the player's score equals the rammer's `PointVal`, and the player is still alive. The input mapping would need a rig that can feed pad input to player two, so I'll see whether one exists. The score storage depends on a storage device, so it probably needs a manual check: load, save, then load again, confirming the lists come back.